The local variable names in the perk table code that apply global-setting overrides are misleading. The exact-match cooking bonus result is held in a variable called `attempt`. The multi-pot unlock level is carried through `stakes` and `cooking`. In the two helper methods, the whole global setting dictionary is named `params1` in one and `params2` in the other, as if each held a single field. Anyone reading or changing this code can easily misread what each value is. I want the names to say what the values actually hold, with no change in behaviour.

In the method that applies the cooking settings, the result of `Whole` for `Key_GlobalSetting_CookingQuality_ExactMatchBonus` goes into `attempt`, and the pattern variable is `match`. The result of `MultiPot` goes into `stakes`, and its pattern variable is `cooking`. Neither name says what the value is. I'll rename them to `exactMatch`, `multiPot` and `unlockLevel`, which match the keys they come from and the `_GlobalSetting_CookingMultiPot_UnlockLevel` field they feed through `GameCache.Next`. `match` already reads fine next to `matchNow`, so it stays. `unlockNow` also stays.

In `Whole` and `MultiPot`, the local holding `config._Config_GlobalSetting_Dict` is called `params1` and `params2`. That hints it is one field of a row, when it is the whole dictionary. Only after `TryGetValue` do we reach `row`, and from there `_Params2_k__BackingField` in `MultiPot`. The comment in `Whole` exists only to explain away that misleading name. Naming the local `settings` in both methods makes the two lookups read the same way. It also makes that comment unnecessary, so I'll drop it. I'll keep the comment about Next write-back, since it describes real behaviour. I'm not pulling the shared lookup into a helper. The duplication is small, and this change is meant to stay a pure rename.

Every rename is to a method-local variable, and no other file is touched, so no callers outside these methods need updating. I do need to check that `settings`, `exactMatch`, `multiPot` and `unlockLevel` don't clash with an existing field, parameter or local in those scopes. A clash would either fail to compile or silently shadow something. The null checks and `TryGetValue` conditions stay exactly the same. A test doesn't need new assertions. The existing checks are enough if they still show that missing keys return null and that both values written back to `GameKey` are unchanged.